The save/load test's check for the lever restore message can pass by accident. It searches the whole debug log, so an identical line written before the load would satisfy it. The check should accept only output produced after the load step begins, so it really tests the restore.

Right now the test saves, copies the saves, and checks that the last debug message contains the "NameGO":"Lever" entry. Then it calls options.LoadStep(), runs three engine frames, and asserts that Debug.Messages contains "Lever/-1/Location_03". That assertion looks at every message ever logged in the test. If the lever logs the same line while the scene is being set up or saved, the assertion passes even when the load restores nothing. This weakness is easy to miss.

The smallest fix is to record Debug.Messages.Count just before LoadStep and run the Contains check over Debug.Messages.Skip of that count. I prefer this to clearing the log, because clearing could break later assertions or other tests that read earlier entries. I also prefer it to checking only Last(), because other messages may come after the lever line within those three frames. The LoadInProgress assertion after it stays the same. Skip needs System.Linq, and the existing Last() call probably means the file already imports it.